After the standard video player is stopped and reset (label back to "Play", speed to 0), the play button and a click on the video can still act in reverse mode. After a stop/reset, both controls should behave as normal forward playback.

The reset block stops mediaStandard, sets buttonStandard.Content to "Play" and zeroes speedStandard, all inside a try with an empty catch. It leaves the event wiring alone. Since a handler named buttonStandard_ClickRev and one named _media1_MouseLeftButtonDownRev exist, the code probably swaps these handlers in elsewhere when reverse playback starts. After a reset, the reverse handlers then stay attached, so the next button press or left-click on the media still runs reverse logic. The label and speed, meanwhile, say the player is in forward mode.

I will make the reset restore the wiring explicitly. For both the button's Click and the media's MouseLeftButtonDown, I unsubscribe the reverse handler, unsubscribe the forward one, and then subscribe the forward one again. Removing a handler that is not attached does nothing, so this leaves exactly one forward handler if at most one was attached before. It also avoids firing twice if forward was already attached. Keeping a separate state flag that the handlers check would also work, but it would mean reworking handlers outside this method. A test should reset once while in reverse mode and once while already in forward mode, and confirm that a single click then runs only the forward handler, exactly once.